On the central users page, the "previous" button does not step back to the user before the one on screen; it appears to be off by one. Going forward again after going back also lands on the wrong user. Browsing users in both directions should stay consistent.

Today the previous handler decrements IndexMemoireListPointer while it is above 0, otherwise disables the button, and then reads IndexMemoire from IndexMemoireList at that pointer. I think the forward path keeps the pointer one past the entry on screen. If so, a single decrement lands back on the current user rather than the one before it. The fix is to decrement only while the pointer is above 1 and read the entry at pointer minus 1. At the first user, the pointer stays put, entry 0 is shown, and the previous button is disabled.

I could instead shift the meaning of the pointer everywhere, but that would mean touching the next handler too. Once the user is loaded and sent, I increment IndexMemoire so it again points past the displayed user, as it probably does after a forward step. I still need to confirm how the next handler uses it. The increment sits inside the try block, so a failed read skips it. A test should go forward several users, step back, check the preceding user is shown and the button is disabled at the first, then go forward again.